The test shell gives each test its own data folder, but that folder starts empty. So the cache-job tests (the software, client and operations cache loads, and the code update) have no data to load. They cannot check that a cache actually got filled. Each test should start from its own copy of the shipped data set, which it may change freely. The tests also need a short way to assert that named caches were loaded and to read how many entries a cache holds.

Today the TestShell constructor creates a per-test DataFolder, then flushes the "Versions" cache and then any caches the caller names. The server replacement reads from that folder, so it starts out empty. The new cache-job tests need real content. For example, they compare the Code cache size against the server's CodeTypeList length and walk the agencies' clinics. An empty folder would make those checks trivial or fail. I copy every file from the "Data" folder under AppDomain.CurrentDomain.BaseDirectory into DataFolder right after creating it, before any cache flush. I copy rather than point the server at the shipped folder because tests change the data. UpdateCode bumps the Code version, for instance, and that must not leak into the shipped files or into other tests. The shipped data probably has to be marked to copy to the output directory so it sits there at run time. That still needs a look. The copy is flat, which is probably fine if the shipped set has no subfolders. It would throw if a file already exists, but a fresh folder avoids that.

For the assertions I add a CacheAssert module. Loaded takes cache names and, for each one, requires TestShell.Cached(name) to be a non-empty ICollection. On failure it names the cache in the message. Count returns a cache's collection size through DirectCast. A test should pin down that each job leaves its caches non-empty and that counts match the server's lists.